The tab (comanda) screens have several gaps. Consulting, cancelling and concluding tabs, and transferring items between tabs, all use the seller and permissions sent in the posted form instead of the seller who is actually logged in. The final step of the item transfer does not check the transfer permission at all. It can also move items that are already cancelled, that belong to another tab, to a tab that is no longer open, or to another branch. Separately, the date filter drops tabs created in the last minute of the end date. These should all behave correctly.

Today the tab listing filters Data_Hora_Cadastro between dataInicial and dataFinal.AddHours(23).AddMinutes(59) inclusive. That stops at 23:59:00, so any tab registered during the final minute of the end day, down to the seconds, falls out of the result. I'll switch to a half-open range, strictly less than dataFinal.AddDays(1). That covers the whole last day without guessing at precision. It still assumes dataFinal arrives as a bare date, which was already assumed before.

The other actions in this controller (consulting, cancelling, concluding, and both item-transfer steps) read pComandaConsultaModel.Vendedor or transferenciaModel.UsuarioTransferencia straight from the posted model. The Permissao flags and the Id passed to CancelarComanda and ConcluirComanda therefore reflect whatever the form carried, not the logged-in user. I'll replace the model's seller with VendedorAutenticado(...) at the top of each action before any check runs. That way PodeConsultar and PodeTransferirItens are read from the resolved seller, and the Id recorded on cancel and conclude is that seller's. I also need to confirm that this helper reads IdFilial and Permissao from stored data and not from its argument. The filters that use IdFilial rely on that.

The confirmation step of the item transfer calls TransferirItensComanda directly, with no permission test. The earlier step does test PodeTransferirItens, so I'll repeat the same check, with the same message, in the confirmation action. Relying on the first step having passed is not enough, since the second request stands on its own.

Inside TransferirItensComanda, each selected item is only checked for null and is then marked Cancelado and saved. That means an item id from any tab can be moved. I'll extend that condition so the item counts only when all of these hold:
- it is not already cancelled
- its Pre_Venda.Codigo_Localizador equals CodigoLocalizadorOriginal
- its tab's Situacao is 1 or 2, which I read as the open states
- its tab's branch matches the authenticated user's IdFilial

Items that fail are skipped silently rather than aborting the whole transfer. I'll note the intent in a short comment. It still needs a look whether the rest of the method handles the case where nothing qualifies, and whether the destination tab should get the same branch check. Sibling controllers get the same seller resolution in their cancel, conclude and transfer actions, and the table lookups there gain a branch filter.

Tests should pin down several things. A tab created at 23:59:30 on the final date is listed, and one at 00:00 the next day is not. A posted seller carrying forged permission flags is still refused when the logged-in seller lacks them. Cancel and conclude record the authenticated seller's Id. The transfer confirmation rejects a user without PodeTransferirItens. Selected items that are cancelled, belong to another localizador, sit on a tab in another Situacao, or sit in another branch stay untouched.